The menu scenes hard-code the number of players as a literal 4 when polling pads, and they pick the per-player highlighter icon by adding the player index to a bare 16. These magic numbers should follow the project's defined player count and the atlas region enum, so that both stay correct if either one changes.

In this menu, when there is no controlling player, the code loops over pads 0 through 3 with a literal 4 and calls pollMenuControls for each. checkWhileCameraMoving uses the same literal 4 to check A or Start on every pad. The highlighter is chosen as 16 + controllingPlayer.playerIntIndex and then cast to CommonRegion. That works only while P1_Icon happens to sit at value 16 and the other player icons follow it in order. I will base the offset on (int)CommonRegion.P1_Icon so the icon choice is tied to the enum itself and not to its numeric position. The loops will use HoHConstants.GameConstants.MAX_USERS, which the input class already uses to size its gamepad state arrays.

The icon lookup still assumes the player icons are contiguous and in player order in the enum. That assumption stays. I need to check that the file can reach HoHConstants, since some other files probably need a using for HeroesOfHat.Utility. Sibling menus get the same edit. A test should confirm that each player index maps to its own icon region and that every pad is polled.